The test helper that builds an EXIF-tagged JPEG can only write GPS positions in whole degrees, and always in the northern and eastern hemispheres. That means the map tests never check that a photo taken south of the equator or west of Greenwich, or at a fractional position, is read back with the correct sign and decimals. The helper should accept signed positions with fractional degrees, writing south and west where they apply, while still leaving the GPS block out entirely when no latitude is given. The map test should then use such a position.

Today `Jpeg` takes `latitude` and `longitude` as integers, with `-1` as the default for latitude meaning "no GPS". Each value becomes a rational triple through the `degrees` lambda: the integer over 1 for degrees, then 0/1 for minutes and 0/1 for seconds. The GPS IFD always writes "N" for tag 1 and "E" for tag 3. The pointer to the GPS IFD (`&H8825`) is added, and the GPS IFD is appended to the TIFF block, only when `latitude >= 0`. So the helper can describe only whole-degree positions in the north-east quadrant. A negative latitude doesn't mean "south", it means "no GPS at all".

That is the gap. The map callback test uses 47, 8 and expects "47.0000000000|8.0000000000|". It never checks that the reader applies the hemisphere reference letters or keeps the fractional part of a rational. I want it to load a photo at something like -33.5, -70.75 and assert "-33.5000000000|-70.7500000000|".

The parameters become `Double`. Since negative values now carry meaning, the "absent" sentinel can't be `-1` any more. I'll use `Double.NaN` as the default, because it is a legal constant default for an optional parameter and can't be confused with a real coordinate. Both the entry in the `main` list and the concatenation of the GPS IFD switch from `latitude >= 0` to `Not Double.IsNaN(latitude)`. Latitude 0 still produces a GPS block, as it does now.

For the value, I'll keep the degree/minute/second shape but put the fraction into the degree rational. The numerator is `Math.Abs(n) * 100` as an integer, and the denominator is 100 instead of 1. Minutes and seconds stay 0/1. Splitting into real minutes and seconds is the more natural EXIF form. But it would add rounding at two levels and more code to get wrong in a helper, and the only goal is a reader-visible fractional degree. Hundredths are enough for the test values and are exact for them. The sign moves into the reference letters: "S" when latitude is below zero, otherwise "N"; "W" when longitude is below zero, otherwise "E".

There are some edge cases. `CInt` rounds to nearest, so a value that isn't exact in binary still lands on the nearest hundredth rather than truncating. Anything finer than a hundredth is silently rounded, which the summary comment should state. `degrees` maps NaN to 0 so that `Math.Abs` and `CInt` never see NaN. That happens for latitude too, because the GPS entries are built even when the block is skipped. If longitude were passed as NaN with a latitude, it would be written as 0 "E". NaN compared with `< 0` is false, so its letter would be "N", but that value is never emitted. Existing callers that pass integers keep compiling through widening to `Double`. Any caller that passes `-1` explicitly to mean "no GPS" would now get a southern position instead, so every call site of `Jpeg` still needs a look.

In the test, the map case should pin down both hemispheres and the fractional part at once, which is why -33.5 and -70.75 are useful. Both are negative, and they differ in their hundredths. The later part of that test still marks 10.5|-20.25 and reads it back, so the saved position overriding the EXIF one stays covered. Tests that build a JPEG without a latitude should keep seeing no GPS data.